SlCurrencyRateAuditTrail no longer builds because its constructor and Create method assume the business-layer filter and validation-result types are the wrapper's own. The service layer needs to keep its own Filter and ValidationResult types while still passing values correctly to and from the business object.

The wrapper hands its own Filter straight to the CurrencyRateAuditTrail constructor and returns Target.Create's result as its own ValidationResult. The comment there says no mapping is needed because Create already returns the wrapper's enum. That is no longer true. The business object now has its own CurrencyRateAuditTrail.Filter and its own result enum, so both spots break, and the same problem shows up across the other wrappers.

For the filter, I'll cast explicitly to CurrencyRateAuditTrail.Filter. This works only if the two filter types line up value for value, which I still need to check. For the result, I'll map by member name through the helper in VelneNix.Enterprise.ServiceLayer.Base, which needs that using directive. Mapping by name is safer than a numeric cast, because the two enums could list their members in a different order. The catch is that any business result with no same-named member in the wrapper enum will fail at runtime. The comment inside Create will also be stale afterwards and should be corrected. A test should check that every business ValidationResult maps to the same-named wrapper value, and that a filtered construction reaches the intended business filter.